The two panel-movement coroutines in PanelMover, Open and ChangeDirection, are hard to read. Each stores a starting position that is never used. Its loop variables have names like f and leftX that say nothing about what they hold. Whoever maintains this code should be able to see at a glance that the loop tracks how far the panel still is from its destination. Behaviour must stay exactly the same.

Both coroutines set ongoingMovement, then loop while a float f is above zero. Each pass computes leftX as the vector from the panel's current position to the destination. It adds step, or leftX when leftX is no longer than step, so the panel lands exactly on the destination. Then it recomputes f as the distance still left and yields a frame. Each method also assigns startMovePos from uiPart.position and never reads it. The only problem is clarity: f is really a distance and leftX is the remaining offset, with no connection to the x-axis.

I'll delete the unused startMovePos in both methods. I'll rename f to distance and leftX to remaining, and make the same edits in both coroutines so they still look parallel. I'm not folding the duplicated loop into a shared helper. That is a bigger restructuring, and ChangeDirection negates step before its loop while Open computes step differently, so I'd rather keep this change purely about names.

Nothing outside these method bodies refers to the renamed locals, so no other code needs to change. The starting value of 1f for distance, the strict greater-than-zero condition, and the clamping comparison all stay the same. So does when the loop ends, including the last frame where the panel snaps onto the destination. A test, if there is one, should check that after Open or ChangeDirection runs to completion the panel sits exactly at the destination. It should also check that the number of frames taken matches what the code produced before.